In the rapid-force game mode's setup code, one local variable holds two different things in turn: first the spawned helmet sprite placed on the character, then the helmet health bar placed in the play area. Its current name, `helmetType`, suggests a helmet kind or enum, which misleads anyone reading or editing the bronze, silver, gold and iron branches. The survival mode has the same pattern under yet another name. I want the variable to have a name that matches what it holds, and the same name in both modes. Gameplay must stay the same.

In the setup method, `helmetType` is declared as a `GameObject` set to null. It is then filled inside a switch on the current helmet weapon. In cases 1 to 4, the bronze, silver, gold and iron helmets, it is assigned twice. The first assignment is the helmet prefab spawned from Resources. That object is parented under "GamePlayArea/img-Character" and given a local position. For bronze, the y of that position depends on `currentcharacter`. The second assignment is the matching "...HelmetHealth" prefab. That object is parented under "GamePlayArea", pushed to z -0.01 while keeping its x and y, and renamed "HelmetProgressBar". After that, `reduceHelmetHelath` and `mHelmet` are resolved by path lookups, and `helmetName` is set to a string literal. None of them go through the variable.

The trouble is only the name. "Type" reads like a category of helmet. The actual category is the switch key, and `helmetName` carries the sprite prefix. The variable itself is a scratch handle to whichever helmet piece was just spawned. A reader skimming a case could think the second assignment wrongly overwrites "the helmet type". In fact it is the deliberate reuse of a temporary. The survival mode does the same thing under `helmetProgress`, which is misleading in the other direction, since the first object it holds is the helmet, not the progress bar.

I am choosing `helmetPart` because it is accurate for both uses, and I am applying it to both game modes. That way the two nearly identical blocks read the same and can be compared line by line. One alternative is to split it into two variables, one for the helmet and one for the bar. That would be slightly clearer, but it adds declarations in every case and moves the survival code further from this one. Another option is to pull the repeated per-case code into a helper, which the four near-copies clearly invite. That is a larger refactor with its own risk, and I am keeping it out of scope. The misspelled `reduceHelmetHelath` field is also left alone. It is a field and may be referenced elsewhere, so renaming it is a separate piece of work.

Because this is a pure local rename, behaviour should be identical. Prefab paths, parent paths, positions, the "HelmetProgressBar" name and the later `FindChild` lookups all stay as they are. I still need to check the rest of this method and file for any remaining mention of `helmetType`, for example in cases beyond 4 or after the switch. A missed one would break compilation, since the old name would no longer exist. I keep the null initializer as it is. Survival declares its variable without one, and I am not touching that.

Beyond the two game-mode files, I should probably search the project for any other mode script copied from the same template. If one exists, it could get the same name for consistency. Nothing outside these methods can refer to a local, so no other callers need updating.

For verification, compilation is the main check. A quick play of rapid-force with each helmet level 1 to 4 should confirm a few things. The helmet sprite should appear on the character at the expected height, including bronze with character 1, 5 and any other. The health bar should appear in front of the play area. Taking hits should still update `reduceHelmetHelath` and swap `mHelmet` damage sprites. Survival needs the same check.